The pet skill upgrade window's skill-selection handler is hard to follow. It stores the selection, then checks a condition that can never be false, then stores the same selection again. It should read as one plain sequence, and the detail item and upgrade buttons must still follow every click exactly as they do now.

Right now the handler assigns `mSelPetSkill = model` first. It then wraps the detail item update, the `mUpBtn.SetAPIViewDatum(model)` call and the `mUpBtn` active toggle in `if (mSelPetSkill == model)`. That comparison is always true because of the assignment just above it. After updating `upSkillBtn`, the handler assigns `mSelPetSkill = model` a second time. Neither the guard nor the repeat assignment changes anything. They only suggest that the selection might sometimes not follow a click, and the existing comment says it should follow every click.

I keep the single assignment at the top, unwrap the body, and drop the trailing assignment. The null checks on `mPetSkillItem` and `upSkillBtn` stay as they are. `mUpBtn` still shows only when `mSelPetSkill` is non-null, so passing a null model still hides it. Nothing outside this method needs to change. A test should select a skill and check three things: the detail item shows it, both buttons receive it as their datum, and `mUpBtn` is active. It should also pass null and check that `mUpBtn` is hidden. Finally, it should click a second skill and confirm everything switches to that one.